The UI tests for the drawing context menu do not yet exercise the 补传发起流程数据 (re-upload flow-launch data) command. Cover the case where the drawing has no work item in any flow. The work item list should open without an error box, and confirming with nothing selected should prompt "请选择一条记录！".

The test already drives menu commands through Run with ci.node and answers prompts through ci.Answer and host.CloseMessageBox. For example, 替换 on a drawing outside any check flow is expected to report that the file is not in the flow. At that point in the setup the drawing has no work item in the check, collaboration or component flows, because the process-file rows are built afterwards. That makes it the place to check the empty path of UpdateWTaskFile before the flow data exists.

I wait for either a message box or a FrmSelectWfInstance form. If an error box appears instead of the list, I fail with its text so the cause is visible. I reach the private btnOK field by reflection and post the click rather than invoking it synchronously, because the validation box would block the UI call. Then I assert the exact "请选择一条记录！" text and close the picker on the UI thread so later steps start clean. The field name btnOK and the Any binding flags still need a check against the form.